The view models call the logger in two different ways. Some write it through the `Log` alias as `Log.Logger`, and others write it bare. This inconsistency makes the code harder to read and grep, and it is easy to get wrong. Every call site should reach the logger the same direct way, as `Logger.info` and `Logger.error`, with no change to what gets logged.

In the paging list view model, the filter setter, NextPage and PrevPage each log with `Log.Logger.info(...)`. They record the filter or the page number before calling RefreshList. Many other view models use the same `Log.` prefix. In at least one file, `Log` is a namespace alias for `EvviRel.AppBase.Log`. I want every call to read `Logger.info`/`Logger.error` directly. To get there, each file needs a `using EvviRel.AppBase.Log;` directive if it lacks one. The message text and arguments stay exactly as they are.

In the paging file I only change the three call sites. Whether that file already imports the namespace still needs a look. If it doesn't, I add the directive there as well. Where an alias `using Log = EvviRel.AppBase.Log;` already exists, I can leave it and add the plain using next to it. The catch is any other type named `Logger` that is in scope, which would make the bare name ambiguous. So the real check is that everything compiles. No behavioural test applies, because log output stays identical.